The license utility's main window keeps its three license lists (volume licenses, feature licenses, and system licenses) in fields whose names suggest tab pages: filesystemTabPage, otherTabPage, and hardwareTabPage. They are actually list views on a single tab, and their names clash with the volume, feature, and system prefixes used by their own column headers. This misleads anyone reading the form or the UI tests. The fields should be renamed to describe what each list holds. The form's behaviour and every row the tests check must stay exactly as they are now.

Today the form declares three ListView fields named filesystemTabPage, otherTabPage and hardwareTabPage. All three are added to licensesTabPage's Controls next to licensesSplitter, so none of them is a tab page. Their column headers already use clearer names: volumeNameColumnHeader and volumeRenewalColumnHeader, featureNameColumnHeader and featureMaxColumnHeader, systemNameColumnHeader and systemExpirationColumnHeader. The mismatch is only in naming, but it makes it easy to confuse which list holds volume counts, features, or base-system entries. I want each list named after its header prefix, so the names become volumeListView, featureListView and systemListView.

The tests are the part I have to be careful with. They do not touch these controls through typed members. They call Ui.Rows(form, "filesystemTabPage") and similar, passing the field name as a string, and Ui.Field works the same way for m_oLastRefreshTime, m_lLastVersion and StatusBarServer. Those helpers probably look fields up by reflection. If so, the compiler will not catch a stale name, and a missed string would only fail when the test runs. Every string occurrence has to change along with the declarations.

I could leave the field names alone and relabel only in comments, or add a helper in the test utilities that maps friendly names to the old fields. Neither fixes the real confusion, which lives in the form's own fields and Controls.Add calls. A plain rename keeps the tests honest about which control they read. It also avoids a second naming layer that could drift out of step.

Beyond the declarations and the InitializeComponent instantiations, the designer block that adds the lists to licensesTabPage and sets their properties needs updating. So do any property or column wiring sections for each list further down. The form's code-behind that fills these lists on refresh, filters expired entries for menuItemDisplayExpired, and clears them when there is no server probably refers to the fields directly, so it needs a look. Any resource entries keyed by control name may need the same. In the tests, this file uses all three names, and at least one other test file (the server-config flow that waits for "Server: other:2424") uses the volume list name. I will search the whole test project for the three old strings, not just the files I already know about.

Nothing about the data should change. The expected rows stay identical: "Prints (term)|380|500|01/01/2026|12/31/2099|None" in the volume list, "Scan to mail|7|10|01/01/2026|None" in the feature list, "Base system|01/01/2026|12/31/2099" in the system list. The counts also stay the same: the volume list holds 7 rows after a refresh from no server, 8 with expired entries shown, and back to 7 once menuItemDisplayExpired is unchecked. The rename renames fields only, so the Name property each control reports should be checked to match the new field names if anything keys off it.

The existing tests already pin the right things once their strings point at the new fields. Row contents in each of the three lists, the "Pages" to "Sheets" update after a registryVersion bump, the refresh-rate stop behaviour, and the expired-entry toggle all go through Ui.Rows. If any of them still used an old name, the lookup would find no such field, and that test should fail loudly rather than pass on an empty list. Assert.Empty(Ui.Rows(form, "volumeListView")) with no server is the one case where a lookup failure could hide. That makes it worth confirming that Ui.Rows throws for a missing field instead of returning nothing.